The service client's completion events cannot be raised where the async call methods need them. Methods such as MenuLevelAsync and bentoclientDetailsAsync should raise MenuLevelCompleted, bentoclientDetailsCompleted and the others by name, after a null check, on the UI dispatcher. Some of these events are declared with explicit add/remove accessors over private delegate fields, and C# does not allow such an event to be invoked or compared to null. Those events need declarations that support this, so that screens subscribed to them actually get their results.

In this part of the client, MenuLevelCompleted, GetFirmMasterCompleted, bentoclientDetailsCompleted, beneficiarytoclientCompleted and BentoClExpExclCompleted each have custom add and remove accessors that forward to private delegate fields named abdq through abdu. The rewritten async methods check whether this.MenuLevelCompleted is null and then invoke it inside a Dispatcher.BeginInvoke callback. With custom accessors the event name only allows += and -= from inside the class, so that code does not compile. Other pieces have the same problem, and some use AddCompletedHandler and RemoveCompletedHandler.

The simplest fix, and the one that matches how bentoclimarginformulaCompleted right below is already declared, is to make each of these a field-like event. The compiler then creates the backing delegate and allows the class to test and invoke it by name. I could keep the accessors and have the raise code read abdq and the other fields directly, but the raise code elsewhere already uses the event names, so that would mean two conventions for the same thing. Subscription behaviour stays the same. Adding a handler twice still runs it twice, and removing one that was never added, or null, still does nothing and does not throw. The event names, including the lowercase ones, stay exactly as they are, so subscribers do not change.

Once the accessors are gone, abdq through abdu are probably unused. I still need to check whether anything still reads or invokes those fields directly. Any such code would fire nothing, because subscribers now go to the compiler's backing field. Events that the client raises but that no piece declares also need declarations. A test should subscribe to MenuLevelCompleted, call MenuLevelAsync, and check that the handler runs on the dispatcher with the result or the exception. It should also check that nothing throws when no handler is attached and that an unsubscribed handler is not called.